When the offline-fight award arrives on entering the game, the player bar does not reflect it: the coin count and the EXP progress stay stale, so later totals on the HUD leave out that gold. Currency and experience granted by awards should show up on the HUD immediately, with running totals that stay consistent for the rest of the session.

After the player dismisses the offline-fight dialog, the test currently confirms that "Fight.offLineAward" reached the server and that the combat log and map name appear. It never checks the player bar. A later test, after spending 20 diamonds for gold, 1200 EXP and stones, expects "7400" on Txt_Coin. That number was fitted to a HUD that never counted the offline gold. The other test files show the same pattern: mop-ups, boss fights, task rewards, gift packs and guild donations all need their coin expectations pinned or raised. So the problem is probably one shared gap in how award results update the player's data and refresh the HUD, not one screen's bug. The fix belongs in the client code, not in this test.

Once the offline award is applied, I want the test to pin Txt_Coin at "5480" and Txt_ExpProgress at "45.00%" right after the award. That way both currency and progress are checked, not just the log. The 7400 expectation then has to become 7880, because the offline gold now carries into that total. I keep the diamond and "Lv6" checks as they are. Asserting these three values together as one array means a wrong step in the chain shows up as a single clear mismatch.